The condition-order window opens on the wrong address. Its query URL is built by swapping the servlet segment of the communication URL for the condition-order query path, but the swap never matches. The window should open on the condition-order query page.

Right now the code takes Global.TradeLibrary.CommunicationUrl and replaces the literal "\httpXmlServlet" with "/conditionOrder/conditionOrder.do?method=conditionOrderQuery&SendStatus=0". A URL uses forward slashes, so the servlet segment appears as "/httpXmlServlet". The backslash pattern probably never matches. Because Replace is literal and silently returns the input when nothing matches, the ConditionOrder window gets the plain communication URL instead of the query page. The fix is to search for "/httpXmlServlet". The comment above the call should also say forward slash, so it matches the code.

I'm keeping the literal Replace instead of parsing the URL. This call site only needs to swap one known segment, and the existing comment already states that the URL stays unchanged when the segment is missing. That fallback is still there if a communication URL lacks the segment. It is also case-sensitive and replaces every occurrence, which is worth keeping in mind. A test should pin down two things. A URL ending in "/httpXmlServlet" should produce the same base plus the query path. A URL without the segment should pass through untouched.